With talent 32, the reward card shows the money gain multiplied by the talent's bonus, but the player is only paid the unscaled amount. A 33 reward shows "40" and pays 33. The money the player actually gains should equal the amount the card displays.

Today AddPlayerValue with type 1 adds the truncated int of fValue to m_iMoney and never looks at talent 32. The reward UI scales the amount only for display. It multiplies by the talent's value1 when CheckTalent(32) is true, and a comment there admits that AddPlayerValue already ran with the unscaled value. So the shown and paid amounts differ. Rather than teach every caller to pre-scale, I apply the multiplier where money is actually credited. That way every gain gets the bonus.

Only positive gains should scale, because spending through negative values must stay exact. I multiply the float fValue by Game.TalentData.GetTalentDataNode(32).m_fValue1 and round with +0.5f, so it matches how the card presumably rounds. The UI comment needs updating to say AddPlayerValue now multiplies. A test should take talent 32, add a 33 money reward, show the obtain UI, and assert that both the label and m_iMoney are 40.